The managed-mode tests never check what happens when the embedded put document in a SetComponentManagedMode exec carries a value that cannot be applied. A bad SureStartRecoveryPolicy value should make the exec report OperationFailed, and a test should guard that so callers get a clear failure.

The existing test runs Exec several times. It checks the per-item codes, which are "0" followed by two unrecognized entries. It then confirms that State.IsI1Allowed is true and that the "Lock BIOS Version" firmware setting reads "Enable". Nothing yet covers SetComponentManagedMode with ManagedMode set to Enable and a put parameter whose SiamRequest asks for something that cannot succeed. I will use SureStartRecoveryPolicy with the value "Sometimes", which is probably not an accepted setting. How the exec path turns a failed inner put into a result code still needs a look, so that it really yields OperationFailed.

The put parameter's Value is itself an XML document. Its quotes and angle brackets have to be escaped to sit inside an attribute. Rather than escaping them by hand, I will build the attribute with XAttribute and splice its ToString() into the SiamExec text, which keeps the nested request readable and well-formed. The test should pin down that the response carries exactly one code, equal to ((int)ItemDispositionCode.OperationFailed).ToString(). That keeps a failed embedded put from passing silently or coming back as one code per inner item.